The dashboard's audio routing card sometimes reports the virtual cable state wrongly. It should show "capturing from the virtual device" exactly when the capture device chosen in the current profile is the VB-Cable or the detected virtual device. That way the card agrees with the device picker beside it.

Today IsVirtualDeviceActive checks ActiveStationConfig.CaptureDeviceId. It is true when that ID is non-empty and equals either VbCableDeviceId or DetectedVirtualDeviceId. The new audio routing card body reads its device selection from ProfileManager.CurrentProfile.CaptureDeviceId instead, and its picker writes there too before calling OnCaptureDeviceChanged. The cable status line on that card relies on IsVirtualDeviceActive. So if the station config and the profile hold different IDs, the card would show one device as selected while the status text reports on another. The fix is to read the same source the picker writes, the current profile. I keep the empty-string guard so "Default output (loopback)" never counts as virtual, even if one of the virtual IDs happens to be empty.

Other uses of ActiveStationConfig.CaptureDeviceId probably still need a look, since the two sources could drift apart. A test should pick the virtual cable on the routing card and assert that the status text changes, then pick the default device and assert that it reverts.